Test method names in the script and launcher test classes begin with codes such as J11_, J13_ or J1_J7_. Nothing in the code explains what these codes mean. They make names longer, clutter test runner output and go stale once the numbering stops matching anything. Each test name should describe its behaviour in words only, so that anyone reading results can tell what failed without a lookup key. The test logic, attributes and inline data should stay exactly as they are.

Every test in ScriptTests and LauncherTests carries a prefix ahead of its descriptive name, for example J12_SlicedBarFillsItsSpriteToFillAmount or J9_FileThatCannotBeSaved_ShowsSaveFailed_ExitQuits. Several tests share a prefix, such as the two J11 tests and the two J13 tests, and one name carries two codes (J1_J7_). That means the prefix does not identify a test on its own. The part after the prefix already says what the test checks, so the code adds only noise that someone has to keep in sync with a numbering scheme kept outside the code.

The change is to strip the prefix and keep the rest of each name unchanged. Renaming the tests from scratch would churn more than needed and lose names that already read well. Removing the prefix alone could make two names collide within a class, so the names need checking. Dropping J11_ and J13_ leaves distinct names, and the J2, J4 and J6 pairs in LauncherTests stay distinct too. The Theory with its InlineData rows keeps its parameters, and only its method name changes.

Anything that filters tests by name, such as a CI filter on "J11" or a doc that refers to these codes, would stop matching and still needs a look. The comment in PackedFolderUnpacksElsewhere and the bodies stay as they are. No new test is needed. Success means the suite still discovers and passes the same number of tests under the new names.